In the plugin's startup code, the local variable for the persistent controller object is called `host`. That name says nothing about what the object is. It should be renamed so the startup code reads clearly to the next person. Runtime behaviour must stay exactly as it is now.

At load, the plugin creates a GameObject named "PoltergeistPossessionController". It marks it DontDestroyOnLoad, sets HideFlags.HideAndDontSave, attaches PossessionController, and then logs NAME and VERSION. The local holding that object is called `host`. That name is generic and could be mistaken for a network host or a hosting process. This is a readability fix only. I'll rename the local to `controllerObject`, which matches the object's string name and the component it carries.

The variable is local to this method, so every use is in the same few lines. No other code can refer to it, and no other file needs changes. I'll keep the GameObject's name string, the call order and the flags exactly as they are, because that string is what appears at runtime. Renaming it could affect anything that looks the object up by name. No new test is needed. The plugin should still load, keep one hidden controller across scene loads, and log the same message.